The cockpit's control unit model carries two wrong parameter tags. The second motor's mode property is tagged with the motor-1 status id, so that id maps to two properties with different enum types, and the motor mode is never read under its own id. The three datalink timeouts are tagged as decimal although they are stored as double, so a value converted by the tag's type cannot be assigned directly. I want every tagged property to carry its own id and a type that matches the property, so values map cleanly in both directions.

Today the properties of this model are tagged with ControlUnitParam, which pairs a parameter id with the type the value should be converted to. Two spots break that pairing. SystemMotorMode1 is tagged with ExternalControlUnitParameterIdValue.MotorStatusMotor1 and ControlUnitMotorModeValue, while the real MotorStatusMotor1 property further down uses the same id with ControlUnitMotorStatusValue. DatalinkRemotePendingTimeout, DatalinkConnectionTimeout and DatalinkResponseTimeout are tagged typeof(decimal), but the properties and their backing fields are double. The comments beside these spots already describe the mismatches instead of fixing them.

The first problem is most likely a copy slip. Any lookup from id to property finds two candidates for the motor-1 status id. Depending on which one wins, the status value is either dropped or forced into the motor mode enum. Meanwhile the second motor's own mode parameter is never matched. The fix is to tag SystemMotorMode1 with ExternalControlUnitParameterIdValue.SystemMotorMode1, which mirrors how SystemMotorMode0 is tagged just above it, and to leave MotorStatusMotor1's tag alone. I still need to confirm that SystemMotorMode1 exists in the parameter id enum and carries the value the unit actually uses for the second motor's mode.

For the timeouts there are three options. I could make every consumer convert a decimal into a double before assigning it, change the properties to decimal, or correct the tag. The properties stay double because the rest of the model handles numeric parameters as double. The status model that is filled from this one by matching property names also uses double for nearly all of its numeric parameters. Changing the tag is the smallest change, and it makes the tag mean what it claims. Teaching the converter to paper over the mismatch would keep the trap in place for the next property that gets it wrong.

Once the tags are right, the explanatory comments no longer describe anything real. I drop the remarks on SystemMotorMode1, on MotorStatusMotor1, on DatalinkRemotePendingTimeout and on the backing fields. The comment about the timeout defaults stays, because it still holds: the connection and response timeouts default to 5 and the pending timeout to 30.

Some code may depend on the old behaviour, and that still needs a look. A converter might have a special branch for decimal, or a caller might cast the result. A reader might also have been handling the duplicate motor-1 status id, for example by taking the first match. Writes back to the unit use the same tags, so the second motor mode will now be sent under its own id instead of the status id, which is what is wanted. The mapper into the overview and status models works by property name, so these tag changes should not affect it.

A test should check every ControlUnitParam-tagged property of this model by reflection. It should assert that no parameter id appears on more than one property. It should also assert that the declared type equals the property type, or the underlying enum type for enum properties. A narrower test should round-trip a value for SystemMotorMode1 and for each datalink timeout through the conversion path and check that the property ends up holding the expected value.